When any step after the power supply session opens throws, the example exits without closing the instrument, so the driver session is left open. The session should always be closed once it has been opened, whether the remaining steps succeed or one of them fails.

Today Main calls driver.Initialize and then runs a series of steps: Utility.Reset, the setup calls, and finally Output.Measure followed by a MessageBox. driver.Close is the last statement. If anything between Initialize and Close throws, for example reading the identity when the reply lacks a field, control leaves before Close and the session stays open. I wrap everything after Initialize in a try and put Close in a finally. Initialize stays outside the try on purpose, because if it fails there is no open session to close. I keep this as an explicit try/finally instead of restructuring the flow, because the example is meant to read step by step.

The test should pin down that a failing step still closes the session. A truncated identity reply ("Volta Labs,PS-30") should produce exactly one output. A full reply should still end with "Voltage Measurement = 3". The existing test for no supply answering should keep passing.